Many device tests build a fresh, unread model of the played device by repeating one long registration call, each with its own hard-coded product id. The duplicated literal can drift from the product actually being played. Tests should get that fresh model uniformly, matching the device under test.

Each test that reads a device back right now calls DevRelatedInfo.NotFoundSQ.Registration itself. It passes rel.BigMac, DataReceive.Inst, and a new ProDevInf named "DEV" whose ProductId is written in by hand, 29 in some tests and 11 in others. Nothing ties that number to the product the test actually connected. If a test is copied or moved to another product, the fresh model can be registered as the wrong product, and its block indices and channels will not line up with the device.

I'll add a protected static helper to the shared test base, next to Connected, and take the product from rel.ModelID. That follows the device itself and is better than adding a product-id parameter the caller would still have to keep in step. I'm assuming ModelID holds the product id that Connected played, so that needs a check. Then every inline registration becomes that single call, here and in the other test files. The existing read-back assertions should still pass, which would show the helper registers the same address and product as before.